Several fixed-code enumerations hold integer values that probably do not match the codes the data actually uses. A sale entry, the person and coffer kinds of second-level accounts, several accounting-document types, and the temporary-invoice outcomes are likely read or written under the wrong number. Documents, accounts and temporary invoices can then be filtered, labelled or saved as the wrong kind. Each member should carry the code its meaning really has in the stored data, so comparisons and inserts made through the enums hit the right rows. Purely numeric meanings that are unclear from a member's name should be noted beside it.

Right now the enum that lists COFFERS, BANK_ACCOUNTS and CHECK_RECIVE gives SALE the value 4. Fix_Acc2Type maps Coffer to 1 and Person to 2. Fix_DocHType numbers SimpleDoc 5, ChequeRec 7 and OpenCloseCashBankBalance 9. Fix_WhDocHTempType starts Cancel at 1. As I read the codes the data relies on, these are off. SALE should be 7. Person is 1 and coffer is 2. Cheque receipt is 5, the simple document is 7, and open/close balance is 10. For temporary invoices, 1 means an invoice still open, so Cancel is 2 and Restored_ByUser is 3. Every cast of these members to an integer, whether in a query or an insert, probably picks the wrong rows today.

I fix the values in the enums themselves instead of adding a translation layer. Callers already treat the enum value as the stored code, so correcting it at the source fixes them all at once. The aliases Coffers = Coffer and Banks = BankAccount follow on their own. The Fix_DocHType names for 3 and 4 are misleading, since they read as internal-consumption invoices but stand for purchase and sales return. Renaming them would ripple through every caller, so I only add comments. I also note that FrmSelectChequeRecH_2 expects types 8 and 11, whose values stay as they are. The "1 is a temporary invoice still open" note explains the gap at the start of Fix_WhDocHTempType.

What still needs a look: any code that compares against bare literals instead of the enum, or that wrote the old numbers into rows. Existing records saved through the wrong members may need a data fix. Code that reads the SALE value should also be checked, since that enum's name is not clear from these lines. A test should pin each member's integer to its expected code, in particular Person = 1, Coffer = 2, ChequeRec = 5, SimpleDoc = 7, OpenCloseCashBankBalance = 10, Cancel = 2 and SALE = 7. That way a later reordering cannot quietly shift them again.